In the RCCGateway tests, putting a device's call on hold is spelled out by hand in several places. Each time, the same HoldCall command is sent and the test waits for the call to reach the OnHold state. This repetition makes the hold-related tests noisy to read and easy to get subtly wrong. Putting a call on hold should be a single, readable step in these tests, the same way connecting a call already is.

Right now HoldRetrieveAndReconnect and RetrieveCall_WithASecondCall_TakesBackTheHeldCallItNames each inline the pair Command(device, Json("HoldCall", "DeviceID", device)) followed by WaitUntil on CallAt(device, CallState.OnHold). HoldRetrieveAndReconnect does this twice. The file already has a Connect helper that sends a command and waits until the caller is Connected, so the natural fit is a matching private static Hold(string device) helper placed next to it. It sends HoldCall for that device and waits for OnHold with the message "the call is held". The three call sites then read Hold("100"). I'm keeping it parameterised on the device rather than hardcoding "100", because holds on other devices are likely to be wanted later.

The one behavioural difference is the wait message. The second hold in HoldRetrieveAndReconnect currently says "the call is held again", and the helper will report plain "the call is held". That only affects failure output, so it is an acceptable cost of sharing the helper. I'm not folding retrieve or reconnect into helpers. Their wait messages differ in meaningful ways, and RetrieveCall sometimes takes a CallID argument, so a helper would hide detail that matters to the assertions. No production code changes. The existing tests should pass unchanged, and that confirms the refactor keeps the command sent and the state awaited the same.